When a person's card is sent to a ZK device, whether it stays on the device depends only on that person's flag in LDH. It ignores the other accesses that belong to the same device. A ZK device keeps a single list, so turning a person off in one access removes them even when another access on that device still enables them. The person should stay on the device while any of its accesses enables them, and leave only when every access is off.

Right now Send_Habilitacion_Personas_ZK writes at most one line for the person: id, an 8-character name and Tarjeta1. The final flag comes from Mid(LDH, idPer, 1), and a 0 tells the helper to remove the person. LDH seems to hold the enable string for one access only. A ZK device has no notion of accesses, though; it just has one list of cards. Switching a person off in a single access from individual enablement therefore drops them from the device, even though a sibling access on the same equipment still enables them.

My fix is to compute the flag across all of the device's accesses instead of reading LDH. HabiList already keeps one item per access. Each item starts with the device number in its first 5 characters, and the per-person flags begin at position 8, so the person's flag is at position idPer + 7. I'll loop over HabiList and set the flag to "1" if any item whose prefix equals Equipo(IdEqu).Numero has a "1" at that position. If none does, the flag stays "0". The inactive and no-Tarjeta1 cases still produce an empty file, as before, and the doc comment needs updating to match.

For the ZK test I want two cases. First, with two accesses on the device, enabling one access while another is disabled must keep the Tarjetas line. Second, disabling the last enabling access must empty it. Separately, I'll add a check that unchecking GPHabi right after a send takes the person out on the next send.